When a button has a click handler attached, pressing it runs the handler and also sends the button's name to the scene's OnInput. One tap can therefore trigger two reactions. A button with a handler should respond only through that handler. Buttons without a handler should keep reporting to the scene as they do now.

Right now Mz_GuiButtonBeh, when enabled, invokes clickEvent if it is non-null. It then always falls through to finding the GameController-tagged object, getting its Mz_BaseScene, and calling OnInput with the button's name. So every subscribed button is processed twice. For example, GUIManager's Button_clickEvent handles names like "resume_button" and "shovelYes_button", and the scene may act on the same names a second time. The simplest fix is to return right after raising clickEvent. That makes the handler and OnInput exclusive instead of having each scene filter out duplicates. The summary comment needs updating to describe this.

Callers that relied on both paths firing probably need a check. The event buttons in GameEventManager now capture the event name in a closure instead of reading sender.name. That way the button name can be sanitised with underscores without breaking PrepareForJoinBattle. A test should pin down three things: a subscribed button reaches only its handler, an unsubscribed one reaches OnInput, and a disabled one reaches neither.